The text helpers are hard to read, which matters because most of the work on them is checking them. In IstErlaubt, the allowed character ranges are plain decimal numbers, and the reader has to convert them before they can be matched against Unicode block charts or code point notation. Bereinigt and PlzBereinigt use local variable names ("ltn", "sein") that say nothing about what the variables hold. The code should read clearly, with ranges a reviewer can check directly against code points. Behaviour must stay exactly the same: which characters are allowed, how text is cleaned, and what comes back for postal codes.

IstErlaubt tests a rune's value against four closed ranges and one single value. The ranges are 32–126, 160–254, 256–383 and 536–539, plus 0x20AC for the euro sign. The euro is already written in hex, so the method mixes two notations. Anyone checking whether a range matches a Unicode block, such as Latin Extended-A or the comma-below letters, has to convert the decimal numbers by hand. I'll write every bound in hex: 0x20–0x7E, 0xA0–0xFE, 0x100–0x17F and 0x218–0x21B. Each hex bound must equal its old decimal bound exactly. The comment before the second range says it stops at 254 so that U+00FF is refused. That comment has to say 0xFE now, so it uses the same notation as the code and as U+00FF. I could add a named constant for each range, but that spreads a short test across several declarations. Hex literals inside the pattern are enough.

In Bereinigt, the StringBuilder is called ltn. The name is unclear and does not describe what the variable holds. A plain sb fits, because it is a short-lived builder that is appended to in the loop and read once afterwards with ToString. All three uses need renaming together: the declaration, the Append inside the rune switch, and the ToString before the collapse loop.

In PlzBereinigt, the result of Bereinigt(plz) is held in sein, which reads as a German word unrelated to its contents. Naming it bereinigt matches the call it comes from. It is used in the Regex.Match call and in the fallback branch of the return, so both places change with it. The regex and the group index stay as they are.

None of this should change behaviour, so nothing outside these methods needs changing. A test should pin the boundary code points in IstErlaubt: 0x1F and 0x20, 0x7E and 0x7F, 0x9F and 0xA0, 0xFE allowed with 0xFF refused, 0x17F and 0x180, 0x217 and 0x218, 0x21B and 0x21C, and the euro sign. For PlzBereinigt, "CH-8004" and "CH 8004" should still give "8004", and an input of another shape should come back cleaned.